Some code in the project refers to members of the project enums by names the enums do not define: Library for the type-library output kind, CLI, _11, Web and X for the four application kinds, and ExternalProgram for the program action. Those references fail to build. Both sets of names should work and mean the same values.

Today the output-kind enum defines only WinExecutable, Executable and TypeLibrary. The application-kind enum defines DesktopApplication, SmartDeviceApplication, ASPXApplication and ASPXCompactApplication. The action enum has Program, Project and URL. Code that spells these kinds differently has nothing to bind to. Renaming the existing members would break every current caller. A mapping layer would be more machinery than the problem needs. So I'll add alias members set equal to the existing ones: Library = TypeLibrary, CLI = DesktopApplication, _11 = SmartDeviceApplication, Web = ASPXApplication, X = ASPXCompactApplication, and ExternalProgram = Program. I'm keeping _11 as the callers spell it, though the reason for that name is unclear.

Aliases share their underlying values, so a switch that lists both names for one value will no longer compile as a duplicate case. Also, ToString and Enum.GetName may return either name for a shared value. Anything that writes these names out and compares them needs a look. Tests should check that each alias equals its original numerically and that Enum.Parse accepts both spellings.